The steak machine flow in the game has gaps that the machine test does not cover. While the machine is still broken, tapping its upgrade icon should not open the upgrade popup. Once the player reaches the repair level, the repair label should show the real price ("Repair for 2500 coins"). Materials spent on an upgrade should still be gone after the scene reloads. The test should check all three, because each is a regression a player would see.

Today the steak machine test taps MachineRepair and checks the "Repair at level 8" text. Then it raises the level and coins, reloads LoadingScene, and taps MachineRepaired and PurchaseRepairButton in one step. It never reads the SufficientFundsLabel text, so the price the player is asked to pay is unchecked. The test setup now fills SufficientFundsLabel with "Repair for " plus a per-machine price, which is 2500 for ScriptZombieSteak. That matches the 3000 coins going down to 500, so the test can assert the exact string between the two taps. I also want to tap UpgradeIcon while the machine is broken, wait 0.1, and assert that UpgradeButton1 is not found. The upgrade buttons are now built inactive, so the test only passes if the real code does not open the popup for a broken machine.

For the inventory, ScriptUpgradeClone now calls SaveAppStoragePlayerInventoryData after it subtracts the upgrade materials. The steak upgrade path probably needs the same save; I still need to check it. The test pins this down by restarting LoadingScene after the upgrade and asserting that PlayerInventoryList[21].ItemAmount is still 1. Only after that does it continue to the ingredients check. A check made only in memory would miss a missing save, so the reload is the point of the assertion.